The shooter kit tests and the scene-piece tests carry internal planning labels ("jobs P1-P12", "Job G18", and a "// P1"… comment above each test). These mean nothing to anyone reading the code now. The tests also rely on two awkward names in the game code: the inventory's lookup-by-position method is misspelled ("Inventorytem", missing an "I"), unlike its sibling lookup by type, and the counter for which soldier fires next is just `Constants.i`. Drop the stale labels and give these members clear, correctly spelled names. Game behaviour must not change.

Right now the shooter kit test class opens with a header that calls its contents "jobs P1-P12", and a bare "// P1" through "// P12" comment sits above each fact, except that "// P4" heads the Pick helper instead. The scene-piece test header opens with "Job G18". Those labels came from how the work was split up. They add nothing that the test names, such as CrouchRollAndSlide or PickupKeyCountsAKnownKeyOnly, do not already say better. They also suggest a tracking scheme the project does not keep, so I'm removing them. The rest of each header still describes the rig and scene pieces accurately, so that text stays.

The more useful fix is in the names the tests have to call. The inventory test calls GetIInventorytemByPosition right next to GetIInventoryItemByType. The dropped "I" in "Item" is plainly a typo. Anyone looking for the position lookup by analogy with the type lookup won't find it. In ScenePieceTests the assertion after the prisoner camera starts the first soldier firing checks Constants.i equals 1. That says nothing about what the value is. From the test it counts the index of the next soldier to start firing, so I'll rename it to nextFiringSoldierIndex.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name beside it. A wrapper would leave two entry points for the same lookup, and the typo would linger in code completion. A static field named i has the same problem if I only add an alias. Nothing outside the project should depend on these members, so a clean rename is the simpler end state.

Other files have to change with this. The inventory class needs the method renamed, and every caller needs updating. That probably includes GUI or drag-and-drop code that resolves items by slot position, which still needs a look. Constants needs the field renamed, and so does whatever increments or reads it, most likely the prisoner camera and soldier scripts. One edge case worries me: Unity can reach members by string, through SendMessage, Invoke, animation events or UnityEvent bindings serialized in scenes and prefabs. A compile-checked rename would miss those. I should search the assets and scripts for the old names as strings before I call this done. Methods and static fields are not themselves serialized, so scene data should otherwise be unaffected.

I also want to be sure nothing else reads a differently scoped `i` on Constants under the same name. A single-letter static is easy to confuse with loop variables when searching. Renaming through the IDE's symbol rename rather than text replace avoids hitting unrelated locals.

For testing, the existing assertions already pin the behaviour, and they should pass unchanged apart from the names. After moving the first inventory item onto the second, the item at position 1 must be the Bandage. The BulletBox stack must stay the same object. After the prisoner camera fires, the first soldier is firing, the second is not, the firing-soldier counter reads 1, and Host.Errors is empty. If those still hold under the new names, and a search finds no string references to the old ones, the rename is complete and behaviour is preserved.